The lobby cannot show party members yet. When the party owner invites a friend, the match panel has no character slots, so the friend never appears and the only way to kick them is to call the controller directly. I want the lobby built with its party slots. The owner's slot should come first, followed by the allies and the enemies. Each slot should show its member's preview, name and a working kick button, so that an invited friend appears and can be kicked from the UI.

The switch over component type names fills in serialized fields for each UI prefab this scaffolding builds, and it has no case for the match slots. Without one, the MatchSlotsCharacters component has an empty slots list and the character handler has no preview, kick button or kick image. Whatever the game does on invite, probably instantiating a handler into a slot, has nothing to attach to. I'll add a case that builds six SlotInfo entries. SlotInfo and CharacterSlotTeamRelation are nested types, so I reach them through reflection with GetNestedType and Activator.CreateInstance, and I parse the enum value by name. Slot 0 is Player, even slots are Ally and odd slots are Enemy. Every slot gets its own "Slot"+i child transform and shares one handler prefab. For the handler, the preview needs a CanvasGroup alongside its RawImage, because the game probably fades it in. The kick button is wired through ButtonListener to OnKick on the handler itself. Buttons usually need an Image for raycasts, and kickBtnImage is that Image.

The other pieces are needed too. The prefab map must register matchSlotsPrefab and characterCameraPrefab, with an Animator on the slots root and a Camera on MenuCharacterAnimCtrl for each preview rig. The social test should enter the lobby and run the invite without exceptions. It should then find the handler whose PlayFabId matches the friend's ID, assert that its kick button is active and that its name label reads "Friend", and invoke the button to confirm it cancels the invite.